The anti-aliasing option gives the wrong MSAA level. The saved dropdown index is used directly as the sample count, so picking "4x" produces only 2 samples and "2x" produces 1. Each choice (Off, 2x, 4x, 8x) should give the sample count its label shows.

In Opcoes, the anti-aliasing setter stores the dropdown index in AntiAliasingQuality and writes that same value to QualitySettings.antiAliasing. The comment there admits the dropdown order defines the samples. With the entries ordered Off, 2x, 4x, 8x, the indices are 0 to 3, so the engine gets 0, 1, 2 and 3. None of those matches the label above Off, and 3 is not even a valid MSAA count. I could reorder the dropdown or add a lookup table. But the valid counts are powers of two, so mapping index 0 to 0 and any other index n to 1 << n gives 0, 2, 4 and 8 directly. The stored index stays the same, so saved preferences keep their meaning and only what reaches the engine changes.

I'll replace the comment with one that states the mapping. In OpcoesTests, the scenario that used to expect 2 samples applies an index that now has to yield 4, so I'll update that assertion. The test should fix that the engine receives the actual sample count and not the index.